The new trial registration window does not build cleanly. It imports `Priteza.Framework.Get` as if it were a namespace, and it pulls its "invalid user name or password" and "contact technical support" texts from the Framework string class instead of the MiroTo project's own strings. It should compile and show the same messages.

`RegisterTrialControlNew` currently has a plain `using Priteza.Framework.Get;`. Elsewhere the project reaches members through `Get`, such as `Get.SkinManager`, which suggests `Get` is a class and not a namespace, so the directive needs to become `using static`. The same fix applies to the sibling `RegisterTrialControl` and the other MiroTo files that share the import. When `ValidateData()` fails, the window builds its error text from `Priteza.Framework.s.USER_NAME_OR_PASSWORD_IS_NOT_VALID`. For customers where `CurrentCustomerIdIsBraverexOrWelrirel()` is true, it appends a newline and `PLEASE_CONTACT_TECHNICAL_SUPPORT`. These texts belong to this project, so I point both at `Priteza.MiroTo.s` and leave the rest of the logic alone.

I write the fully qualified name inline instead of adding an alias such as `Strings = Priteza.MiroTo.s`. Only two references exist here, and an alias would add an import for little benefit. I still need to confirm that `Priteza.MiroTo.s` defines both keys and has every localized variant. I also want to check that the static import creates no ambiguity with other `using` directives. Other files had to qualify `SkinManager` as `Get.SkinManager`, probably for this reason. A test should fail validation and confirm the error text, with the extra support line only for those customers.